Several parts of the XML financial statements screen have no test coverage, so a regression in them would go unnoticed. In the line-construction editor, a term's sign, type and period picked from its dropdowns must be saved, must rebuild the line's algorithm and must affect the computed amounts. The accounting-principles text written in the long-text editor must end up on the current record. A consolidated unit's comparative profit and loss must print with the consolidated template and header. Definitions downloaded from the dictionary server must replace the existing balance-sheet lines. Tests should cover all four.

The tests in this class already open the statements form for a date and period, seed data with Zasiej, open the construction editor through Konstrukcja, and answer modal dialogs with Odpowiedz. That is enough to drive the four missing paths through the real dialogs rather than by writing to the tables directly. Going through the dialogs is the point: the risk lies in how the dropdown choices are mapped to stored values and in the follow-up steps, such as rebuilding Algorytm or reloading the lines.

For the term editor, I select the second line through bsS1, switch to the SK tab and answer the add/edit dialog twice, invoking btnEdit2_Click each time. The first pass sets tbZnak to its second entry, tbTyp to ObrotyWn and tbDotyczy to index 1 (opening balance). The second pass sets Ma with index 0 (period end). After each save I read the first fkrZest_k row for that line and check Znak, Typ and Dotyczy as a tuple, so a wrong index mapping shows up straight away. Since each pass edits the same term, line 2 probably has only one term, and the line's Algorytm should end up as "-Ma(020)". Then I run Nalicz1_Click and pin the four Kwota2 values, which proves that the changed term actually feeds the calculation and does not just sit in the table.

The principles text is the simplest test. I answer the long-text dialog by filling rXX and clicking btnSave, invoke btnZasadyRach_Click, and expect the text in drvW["ZasadyRach"]. The Polish characters in the text are deliberate, so the test also checks that they survive the round trip.

For the consolidated print, I set Sprawozdania=5 on unit 1 in fksJednKalk, select tabRZISPor and call btnPrint3_1_Click. I then check the open print window: ReportFileName must be the consolidated 1_3 comparative template, the header list must hold exactly one SkonsolidowanyNaglowek_1_3 with schema version "1-3", and the data list must hold exactly one RZiSPor. A non-consolidated header or template would fail one of these checks, and the window is closed at the end.

The download test is the hardest. The update address probably comes from the P88XMLSLOWNIKI_URL environment variable, so I point it at the stub dictionary folder as a file URI and reset it in a finally block so it cannot leak into other tests. To build that path I need AdminTests.RepoPath, which is private today, so it has to become internal. The flow opens a file list, where I click save, and then asks a yes/no question, which I answer with Yes. After that, unit 1 for 2026 should have 26 balance-sheet lines, the seeded line 2 should be gone (so the download replaces the lines rather than merging them), and Lp 8 should carry the algorithm from the stub file.

One weakness in the Ui helper matters here. When an answer throws, usually because an unexpected window appeared, the remaining answers stay queued and get applied to the wrong windows later, which can hide the real failure or leave a dialog hanging. I clear the queue on failure so the unanswered windows are closed and the first error is the one reported.